When a process popup is started, its message only goes to the console, so players never see it on screen. Because the process runs within the same update, the normal draw loop never gets a chance to render it before the work begins. The message should appear visibly, centered on a cleared screen, at the moment the popup is started, so users know what is happening during long operations.

Right now StartPopup stores the popup in currentPopup and writes popup.Message to the console. That is useless in a running game window. Storing the popup and waiting for the regular Draw would not work either, because the process that follows runs inside the same update and blocks until it finishes, so no frame is drawn in between. The only way to get the message on screen first is to render and present a frame immediately, inside StartPopup itself.

To do that I get the GraphicsDevice through the IGraphicsDeviceService from Globals.ContentManager.ServiceProvider and load the Canaith sprite font through the same content manager. Then I clear to black, draw the message with a short-lived SpriteBatch under GlobalSettings.Instance.ScreenMatrix, centred on Globals.ScreenCenter minus half of MeasureString, and call Present. I dispose the SpriteBatch with a using block so repeated popups don't leak. System is no longer needed and XNA namespaces replace it. Something to check is that the font path resolves at runtime and that calling Present outside Draw behaves on the target platform. A test should confirm the centred message is visible before the process starts.